The text-mode screen reports which UI graphics, texts and buttons come into view or leave it each frame, but it says nothing about the 3D world: units, tiles and other rendered objects never show up. It also lists a button as visible even when its own graphic is switched off. The log should also show world objects with the tile they stand over, and it should stop reporting buttons that cannot actually be seen.

Right now print_view_changes collects into `now` every enabled Graphic that has some alpha and isn't an empty Text, skipping anything under a slid-in panel. It then adds every Button outside slid-in panels, whatever its state, and diffs `now` against s_in_view to print "+" and "-" lines. Because only UI components are scanned, nothing in the 3D world shows up. Buttons are also added without any check on their Graphic, so one whose own Graphic is disabled still gets reported. The battle menu's blocker probably falls into this case, since its Image now lives on the button itself and starts disabled.

I'll go through every Renderer, and for each enabled one add a key made of its path plus its x,z position rounded to whole numbers. That rounding roughly gives the tile. I'm putting the position in the key rather than in the value. The diff only compares keys, so a renderer that moves to another tile appears as one "-" line and one "+" line, and that is the movement I want to see. Values from renderers stay empty. For buttons, I'll keep the slid-in check and also require that the button has no Graphic on the same object, or that this Graphic is enabled. A test should show a unit's renderer line changing as it moves, and should show that the disabled blocker no longer appears until its image is enabled.